A Segment cannot currently be created ready for use. Its lists, histogram, tuning values and Page are never set up, so passes such as ToVector have nothing valid to work on. I need one way to build a fully initialised, working segment when the caller passes the expected code, and one way for a Page to hold a back reference that stays inert and never runs a pass.

ToVector, and probably the other passes, begin by returning when mDisabled is set. Nothing in this part of the class sets that flag or allocates the collections the passes use: the bar, character, pending, visited, coordinate, row and page-row lists, the hash table and the histogram. I plan to give Segment two constructors. The parameterless one only sets mDisabled to true, so a Page can keep a back reference without allocating anything or running a pass. The coded one sets mDisabled from the code it receives. It then allocates every collection, creates Characteristics, Globalizer and a Page with empty SectionList and ElementList, and calls CreateDataTableBar. The histogram is 1000 entries, because bar extents and gaps are counted per pixel and the largest bar side is 500 by default. mEdgeRows and mMaximumStep start at 2, and mMaximumDrift and mHolePercent at 5.

BMP, Picture and Attributes gain matching code-taking constructors, so callers need updating to pass the code through. Any caller that still uses the parameterless Segment gets a segment whose passes return at once, and that needs a look. A test should check three things: the parameterless segment stays disabled; a wrong code leaves ToVector returning immediately; a right code gives non-null lists, a histogram of length 1000 and a Page with empty lists.